When the analyzer logs an exception, the details are hard to keep once the run ends. Exception reports, including the stack trace when one is wanted, should also be saved in a place under the system temp directory, so a user can find them and send them in afterwards.

In this class, LogError(Exception, additionMessage) forwards to an overload LogError(Exception, bool displayStack, additionMessage). That overload branches on displayStack, and the string overloads pass through to EVBENORLogger.LogError. EVBENORLogger writes to standard error and queues the message as a report entry. So the exception path has the same name as the plain message overloads, even though it is meant to do more. I am renaming the displayStack overload to LogErrorToTempDirectory so its name says it also writes under the temp path. The short overload keeps its name and signature, so callers that pass only an exception and a message stay as they are. Callers that pass displayStack explicitly will no longer bind and need updating, so I have to search for them.

The body will probably use Path, Directory and LINQ, so I am adding the System, System.Collections.Generic, System.IO and System.Linq usings at the top of the file. Possibly it should reuse EVBENORLogger's per-run temp folder, but that still needs a look. A test should pin down three things. The two-argument overload still passes displayStack as true. The stack is included only when displayStack is set. The additional message is kept.